The event mission button code is hard to read. Its countdown logic uses throwaway names like `num`, and the nullable date conversions are wrapped in a way that hides what is going on. The out parameter for the prerequisite reason text is captured into a variable that is never used. The disappear animation reuses a generic `time` name that collides in meaning with the timer. I want the class cleaned up so its intent reads clearly, with no change at all in behaviour: the same modes, timers, refresh cadence and animations. Other classes are getting the same tidy-up.

The button picks a mode from the live event's state. The preview modes set `eventDateForTimer` from `StartDateTime`, the live mode sets it from `EndDateTime`, and then `InvokeRepeating("RefreshTime", 0f, 1f)` starts a once-a-second refresh. One branch sets the start date but starts no repeat. `RefreshTime` subtracts server time from the nullable date and turns the result into seconds, with null giving 0. When the value is at or below 1 it hides the time object, cancels the invoke and calls `Setup` again. Otherwise it formats the seconds into `timeLeftLabel`. None of that logic needs to change. The problem is only how it reads: `num`, two temporary locals, and explicit `new DateTime?(...)` wrappers.

I'll rename `num` to `secondsLeft`. I'll fold the temporaries into one expression: `this.eventDateForTimer - TimeManager.Instance.GetServerTime()` yields a `TimeSpan?` through lifted operators, exactly as the separate locals did. The `new DateTime?` wrappers can go because a `DateTime` converts to `DateTime?` implicitly, so the assigned value is the same. The unused `out string text` in the prerequisite check becomes a discard, `out _`. The existing comment already says the reason text is ignored, and the discard makes that visible in the code.

In the disappear animation, `time` shadows the meaning of the `time` GameObject field, so I'll rename the local to `scaleDuration`. The chest tween gets appended inline instead of going through a `Tween` local. The order stays the same: the chest tween is appended before the button's close tween, so the chest still shrinks first and the button follows.

I considered going further, for example renaming the misspelled `MeetPublicPreRequiremenets` or the `chestLigth` field. The method belongs to the event type and the field is probably wired up in the editor, so renaming either would spread beyond this class and risk breaking serialized references. I'll leave them.

Edge cases to keep intact:
- A null `eventDateForTimer` must still produce 0 seconds, which makes `RefreshTime` stop and re-run `Setup`.
- The `<= 1f` comparison must stay exactly as it is, because changing it would alter when a preview flips to live.
- Evaluation order stays the same, since the date is still read before server time within the one expression, and the result is the same.

A test should pin down the following:
- In each mode, the timer targets the start or end date as before.
- A remaining time just above one second shows a formatted label.
- A remaining time of one second or less hides the timer and triggers `Setup`.
- A null date behaves as zero.
- For the disappear sequence, the chest tween precedes the button scale when a chest is present.

Other classes are getting the same kind of renaming, and I don't expect any other file to need changes because of this one.